A test in DevSceneTests filters the output for "sprite SpriteDotBlack" lines twice, once to check the row coordinates and once to check the column coordinates. The duplicated filter makes the test harder to read and easy to let drift. The test should select the dot lines once and reuse them, with its assertions unchanged.

Today the test builds `rows` by calling `Lines(output)`, keeping lines that start with "sprite SpriteDotBlack" and taking field 4. Later it repeats the same `Lines(output).Where(...)` chain inline in the `Assert.Equal` for the x positions ("114", "1194", …), taking field 3. The two filters have to stay identical, but nothing ties them together. If someone later edits only one of them, the row and column checks could end up looking at different sets of sprites.

I'll materialise the filtered lines once into a `dots` array with `ToArray`, then derive `rows` from it and use `dots` in the spacing assertion too. An array makes sure the filter runs once and both projections read the same snapshot. Nothing else needs to change. The assertions stay the same: five rows, the first equal to the fifth, the fourth different from the fifth, the same expected x values, and a single "tool_selected:" line. Behaviour is unchanged, so the test should pass exactly as before.